A WwiseEvent with is3DAudio turned off never gets its Wwise manager set up, so the enable, disable and destroy paths work with a null loader. 2D sounds should play on enable, stop that same playing id on disable, and be recovered on destroy, just like 3D sounds.

Right now Awake creates the AssemblyLoader for "BRIRATORClient" and fetches wwiseManager through the static WwiseManager.GetInstance only inside the is3DAudio branch. The comment in Awake already notes the consequence: when is3DAudio is false nothing is created, and the later enable, disable and destroy handlers get a null loader. The fix is to build the loader and fetch the manager unconditionally at the start of Awake. Only the SpawnEmitter call stays behind is3DAudio, since a 2D sound has no position and needs no emitter. I prefer this to adding null checks in each handler, because those checks would just turn 2D sounds into silent no-ops rather than making them play.

I still need to check the other handlers. They probably pass wwiseEmitter along, and for 2D it stays null. The manager should treat that as "2D" when playing and as "no emitter" when recovering. A test should set up one 3D sound and one 2D sound. It should assert that only the 3D object gets an "emitter" child and that each sound logs a PlayAudioEx with its own playing id. Disabling should then stop exactly those ids. Destroying should log a recovery for both, "Recovery emitter" for the 3D sound and "Recovery no emitter" for the 2D one, with no errors logged.